The email template business class, like several other data classes across the eBook business layer and the DAO code, still runs its queries through the data access helper in the eBook DataLayer namespace. These classes should use the shared data access helper from LORVAVEX.PROCNASA.DataAccess instead. The project then has one route to the database rather than two parallel ones. Reading and saving email templates must behave exactly as before. Lookup is by name, and a save updates the existing row or inserts a new one when no row matches.

Today GetEmailTemplate builds a DataTable from a parameterised SELECT on EmailTemplate by Name. It returns early when no row comes back. The save method first runs an UPDATE keyed on Name. Only when that reports zero affected rows does it run an INSERT with the same parameter array. Every call goes through CLS_DataAccess, which is imported from LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer. The connection string comes from CLS_MAESTRA.GetConnectionString, which lives in the separate eBOOK.DataLayer namespace. That import has to stay.

The need is consolidation. The procedures DAO, the report BAL and the program parameters class are all moving to SqlHelper in LORVAVEX.PROCNASA.DataAccess. This class should follow so the eBook-local helper stops being a dependency here. I'm swapping the using directive and replacing the class name at each call site, not wrapping or adapting anything. The calls elsewhere show that SqlHelper.ExecuteDatatable, ExecuteNonQuery and ExecuteScalar accept the query text, a connection string, and then name/value pairs. So the object[] values array should bind through the params parameter the same way it does now.

The one thing I depend on is that SqlHelper.ExecuteNonQuery returns the affected-row count like the old helper. If it returned something else, the upsert would fall through to the INSERT every time or never reach it. That still needs a look before I rely on it. A test should pin three cases: reading a missing name takes the early-return path, saving a new name inserts a row, and saving an existing name updates it in place without adding a duplicate. Once every caller is moved, I should check whether anything still references the old DataLayer helper.